Clean up the input rebinding UI code. The rebind completion handler reads the selected control's path twice into two locals, one of which is never used. The binding-path rewrite also goes through a throwaway temporary. Remove the clutter without changing behavior.

In the rebind completion callback I already store `operation.selectedControl.path` in `controlPath` and pass it to the `<Joystick>` prefix check. A few lines later the code reads the same property again into `path`, under a comment saying "First, get the control path". That comment is misleading, because the path was read earlier. As far as I can tell, the rest of the callback uses only `controlPath`. I'll confirm `path` has no other reference before deleting it, since a stray use would stop the build. Then I'll delete both the duplicate local and the comment.

In the serialization loop, when a binding contains `<Joystick>/` and `explicitBindingPaths` has the action name, the code copies the dictionary value into `explicitPath` and then assigns it to `binding.path`. Assigning the dictionary value directly does the same thing. The `ContainsKey` guard stays, so the indexer cannot throw. Nothing observable changes. Existing rebind and save/load behavior is the thing to re-check.